The CUDA backend's builtin generators (complex, cast, abs, real, imag, angle and others) still use the old type identifier names. Those names were KRefComplexVector, KRefUnspecific and KRefComplexUnspecific, plus vec meaning a fixed-length real vector. The type identifiers now use a shorter scheme across the codebase, so this file has to follow it before the backend builds and behaves correctly again. Every generator must keep emitting exactly the same CUDA expressions for the same inputs. In particular, fixed-length and unspecified-length vectors must not get mixed up, because the name `vec` now refers to the other kind.

This file switches on KTypeId throughout. complex passes cscalar and complex vectors through with their const modifier removed and wraps real scalars in cscalar(...). Real and integer vectors go through autocast<...> to a complex vector of the same length. cast routes each from/to pair to complex, float or int, to autocast for reinterpreting an unspecified vector as a fixed one, to a static-or-dynamic path for the reverse, and to fixed-size mat/cube/cmat/ccube targets. abs, real, imag, angle and the pass-through builtin pick an expression or constant based on whether the argument is a real vector, integer vector, complex vector or scalar. All of this is written against KTypeId.vec (fixed-length real vector), KRefComplexVector, KRefUnspecific and KRefComplexUnspecific.

Those names no longer match the enum scheme. Nearby code already uses iscalar, scalar and cscalar in place of Int, Scalar and Complex. The mapping for this file is: vec becomes vecX, KRefComplexVector becomes cvecX, KRefUnspecific becomes vec, and KRefComplexUnspecific becomes cvec. ivecX, cscalar, scalar, iscalar, mat, cmat, cube and ccube keep their names.

The hazard is that `vec` keeps its spelling but changes meaning, from fixed-length to unspecified-length. A plain search-and-replace done in the wrong order would collapse both kinds into one name. It would also silently break branches like "fromType == vec && toType == KRefUnspecific", which would become vec-to-vec. So I rename the old fixed-length `vec` to vecX first, and only then turn KRefUnspecific into vec. After that I check every comparison by hand. The two "fromType is unspecified" blocks must now test vec, with targets vecX or ivecX. The vector-to-unspecified blocks must test vecX → vec and ivecX → vec, and build `new KRef(KTypeId.vec, 0)` as the result type. The complex counterparts become cvec → cvecX and cvecX → cvec. The combined mat/cube conditions accept vecX or vec on the real side and cvecX or cvec on the complex side. I prefer this to adding aliases or keeping the old names, because two names for one identifier would invite exactly this confusion again.

The switch statements need the same care. The complex switch groups cscalar with cvecX, and vecX with ivecX. abs groups vecX with scalar and cvecX with cscalar. The real, imag and angle switches treat vecX as building zero vectors or passing values through, and cvecX as emitting real/imag/angle. The TranslateTypeName calls inside RightAngleBracketFix must build KRefs of cvecX or vecX with the same lengths as before, so the emitted autocast template arguments stay identical. I also add the System.Linq import alongside; it changes nothing in the emitted code.

Other builtins in this file, and other backends, probably reference the same identifiers, and they still need a look so nothing compiles against a stale name. The neighbouring engine files are moving their QValue.Types and flag names in the same pass, so the whole set should be built together.

A test should pin down that the generated CUDA text is unchanged for each path:
- complex on a real vector of length 3 yields an autocast to the length-3 complex vector type;
- cast from an unspecified real vector to a fixed vecX uses the product of InferMatrixSize as its element count;
- cast from vecX to vec produces a length-0 vec, tagged static or not according to IsStaticCastEnabled;
- vecX and cvec reach the mat and cmat constructors when fixedMatrixSize is set;
- imag and angle on vecX give zero-filled vectors of the input length.